The text screen dump that `Host.Show()` returns only lists a scene's root objects. Child objects never appear in it, such as menu options and cursors placed under their menu. Tests therefore cannot check whether they are visible. The dump should include every object active in the hierarchy, children included, and skip those hidden by an inactive ancestor.

`Show` now walks `scene.GetRootGameObjects()`, keeps the ones with `activeSelf`, and writes the name plus `Describe` of each component. It never descends into `transform`. The scene setup is about to parent Watch, Skip and PrologueCursor under ConfirmView, and MenuCursor, No and Yes under MemoriesMenu. Once that happens, those objects would vanish from the dump entirely. A filter on `activeInHierarchy` over a flat list cannot fix this either, because the children are not roots.

I will make it a recursive walk. Each object stops at `activeSelf == false` and otherwise writes its line and then recurses over its transform's children. Returning early on an inactive object prunes the whole subtree, so the output matches active-in-hierarchy without checking `activeInHierarchy`. An active child under an inactive parent stays hidden. Children print right after their parent, in transform order. The tests should assert that the Prologue options show until confirm hides ConfirmView. They should also assert that the memories options appear and disappear together with MemoriesMenu.